Callers of RGBToVdColorIndex on the TorreDex control never receive the colour index the control finds. Today they get only the bool result, which makes the method close to useless for mapping an RGB value to a palette index. The index should come back to the caller through the Index argument.

RGBToVdColorIndex (DispId 3011 here) takes the three colour components and Index all as plain shorts. Its own summary says that any index the control picks cannot come back, so only the bool reaches the caller. The control writes its result into Index, but by-value marshaling throws that write away. The fix is to declare Index as ref short. The colour components stay by value because the control only reads them. Returning the index some other way, such as a new wrapper, would not match how the control actually reports it.

This change has to be made in several places at once, or the code will not compile. The class declaration, the dispatch interface (DispId 2, where Index becomes [In][Out] with I2 marshaling), and the AxHost wrapper, which must pass ref index through, all need it. Existing callers that pass a literal or a value for Index will break and need a local variable. A test should call the method with a known RGB value and check that Index changes to the expected palette entry, and also check the bool when there is no match.